The time-recording project no longer builds against the current shared base library. The block-time booking class still uses the old OK-only message box style name, which the library apparently no longer provides. It also calls the previous-month helper and the fitter-number-by-crew lookup without qualification, and these calls no longer resolve. Other booking and time-model forms have the same problem. The project should compile again. Booking, the month-closing check and the success and error messages must behave exactly as before, because users depend on these flows every day.

Before the change, `ZeitErfBuchenBlockzeit` does three things that no longer compile. It shows its completion and failure messages with `EvrovanMsgBoxStyle.OkOnly`. In the month-closing check it calls `getVormonat` without qualification, once for `DatumVon` and once for `DatumBis`. When it determines the working-time model it calls `GetMonteurnummerByKollonenid(intKolonneID)` bare. The enum member looks like it has been renamed to `ButtonOKOnly`. The other callers I have to touch use that name: `ZeitErfBuchen`, `ZeitErfTagesIntModell`, `ZeitErfKostenüberwachung` and `ZeitErfVelbefenConnect`. The two helpers probably now live on `ZeitErfAllgemein` as members that need a qualifier, rather than in a module whose members are visible everywhere. That is my inference from where the calls fail, and I still want to confirm it in `ZeitErfAllgemein` itself.

The cause is a symbol mismatch, not a logic fault. So I fix the names where they are used. I could add a compatibility alias for `OkOnly` in the library, or re-import `ZeitErfAllgemein` at file level so the bare calls resolve again. Both options keep the old spelling alive and spread it further. An explicit `ZeitErfAllgemein.` prefix makes the origin of each helper obvious at the call site. It also avoids ambiguity if a similarly named helper exists elsewhere. `ZeitErfTagesIntModell` follows the same pattern: its bare `NZ` becomes `UtilString.NZ`.

I deliberately leave everything around these calls alone. The overtime span still triggers the closing lookup only when `dtstdVon` is before `dt` or `dtstdBis` is after `dtBis`. The query against `ZeitErf_Monatsabschluß` still filters on `AdrGrp`, `AdrNr` and `Monat`, using the key the helper returns. `getArbeitszeitmodell` stays unqualified. It resolves today, so I should not touch it just for symmetry. The `-99` early exit after it also stays as it is. The message texts, their captions and their dialog keys stay unchanged, so any stored "don't show again" settings tied to `ZeiterfBuchBlockzeitEing` with `BuchungErfolgreich` or `BuchungFehler` still apply. The `blnNachrichtAnz` guard, the temp-table drop in `EndBuchenEr` and the `Main.refreshafterBuchen()` call do not change either.

The change has to reach every remaining use of the old style name and every bare call to the moved helpers across the project, or the build stays red. I still need to search for `OkOnly` and for unqualified `getVormonat`, `GetMonteurnummerByKollonenid` and `NZ` in files I have not opened yet. I also need to check that `ButtonOKOnly` maps to the same single-button dialog as before, so users see no visual change.

A test should pin down the following. The success path of block booking shows one dialog with an OK button under the existing key, and the error path shows the failure text. The month-closing check builds the same `Monat` key for a range inside one month and for a range that runs into a later month. The working-time model is still resolved from the crew's fitter number for `DatumVon`. A clean full build of the project is the first gate.